In CheckDirection, the two mouse-axis readings sit in locals named var1 and var2, which say nothing about their meaning. Readers have to trace Input.GetAxis calls to see which is horizontal. I want them named clearly for the horizontal and vertical axes, with behavior unchanged.

CheckDirection reads Input.GetAxis("Mouse X") into var1 and Input.GetAxis("Mouse Y") into var2. It skips when both magnitudes are below tap_deray and CheckLastFrameMove() is true. Otherwise it passes them to Mathf.Atan2(var2, var1) to get the movement angle. The generic names hide the Atan2 argument order, which is easy to get backwards. Renaming to x and y makes Atan2(y, x) read in its conventional form. It also matches the comment about the virtual stick value.

This is a pure rename of two locals inside one method. Nothing outside CheckDirection can reference them, so nothing else needs to change here. The same cleanup of vague names runs in related scripts, such as ShowPage's parameter and local and showOneDigit's num. I keep the tap_deray spelling as is, since renaming a field is out of scope. No test changes. At most, a direction test with known axis inputs should still give the same angle branches.